The retry loop in BuildTimeZonesTable hard-codes its attempt limit as the literal 3. It appears once in the stop condition and again in the "attempts remaining" log message. The limit should come from one shared, named scheduler setting so the two places cannot drift apart and the policy is easy to change.

Right now the loop in BuildTimeZonesTable increments nCurAttempt and breaks when bRetry is false or nCurAttempt reaches 3. If it continues, it logs how many attempts remain as 3 minus nCurAttempt, then sleeps retryDelay seconds. The same magic number sits in two places. If someone changes one and not the other, the loop behaves one way and the log reports something else. Companion cleanups elsewhere are swapping 86400 for Util.Day_Seconds and 1001 for PatternTimeZone.CLIENT, so I want this to follow the same style and reference a named scheduler constant, SchedulerConstants.retryCount, holding 3.

Keeping the >= comparison and the subtraction exactly as they are keeps the behaviour identical, as long as the constant's value stays 3. I still need to check that the constant is defined, with that value, and visible from this namespace. Other retry loops may use the same literal and should probably be moved over too. A test should check that a persistent failure stops after retryCount attempts and that the logged remaining count matches.